DataLoader holds its connection string and working directory in static fields. The loader constructed last therefore decides the database and folder used by every DataLoader in the process. When two loaders exist at once, each pointing at a different base or working directory, imports read format files from the wrong folder and load T_RSA, T_VAR, T_DIA and T_ACT into the wrong database. Each loader should keep the connection string and working directory it was constructed with, so that independent loads stay independent. This is the same fix already wanted for the database access class.

The constructor currently assigns `DataLoader.sConxString` and `DataLoader.sWksDir`, and both are static. Everything downstream reads those statics. The default format folder is built as `sWksDir + "\\sys\\fmt"`. The splitting routine starts from `sRepWrk = DataLoader.sWksDir`. The final load builds an `AccesBD` from `DataLoader.sConxString` and imports `rsa_fix.txt`, `rsa_var.txt`, `rsa_dia.txt` and `rsa_act.txt` from the working directory. The existing comment already says it: the most recently constructed loader sets the connection and directory for every instance.

The cause is plain shared state. Nothing in the class needs these values to be process-wide. They come only from the constructor and are only read through the instance's own methods. Making them instance fields and reading them through `this` matches how callers already use the class, since they always construct a loader with a connection and a directory. I considered keeping the statics and guarding them with a lock, or resetting them before each call. That would still leak between concurrent loaders and would hide the real ownership, so I'm not doing it. The constructor signature stays the same, so callers need no change.

Fixing DataLoader alone isn't enough, because `AccesBD` has the same pattern. Its `_stringConnect` is static, so a second `AccesBD` built anywhere would redirect this loader's imports. That field becomes an instance field in the same pass. While in `AccesBD.ImporterFichier`, the type 2 branch joins `fi.DirectoryName` with the raw `sNomFichier`. The other branch uses `fi.Name`. Given a full path, that doubles the directory, so type 2 should use `fi.Name` as well. I should also look at whether other loaders in the project keep static connection or directory fields, since the same bug is likely there.

Some things stay as they are. The table load order stays T_RSA, T_VAR, T_DIA, T_ACT, and an early failure still leaves the earlier tables in the database. The odd in-argument assignment `sRepWrk = ...` keeps its behaviour; I only swap the source of the value. Paths are still joined with literal backslashes. A working directory with a trailing separator therefore still produces a doubled separator, as it does today.

A test should construct two instances with different connection strings, then check that the first still reports its own string. That pins the last-wins behaviour as gone. The parallel test on the database library does this with "premiere.mdb" and "seconde.mdb". For DataLoader, a similar check could construct two loaders with different working directories. It would then confirm that the format path or working folder each one resolves comes from its own constructor argument, not the later loader's.